The trace client's connection to the trace server never reads what the server sends. It also never runs the clock-offset measurement, so pAdjustTime stays 0 and frame times are not aligned with the server's clock. The connection should read and dispatch server lines in the background until told to stop, and apply the measured time offset once it is known. Writes from several threads must not interleave.

Right now the connection opens its socket and, if that works, creates a CTraceCliTimeAdjust. Nothing starts it, so the offset is never measured and pAdjustTime stays 0. The connection also has no reading loop, so whatever the server sends back is never passed to doDispatch. I'll start the adjuster right after creating it. Its run measures the offset with calcAdjustTime and hands the result back through a new setAdjustTime, which frames use from then on. Starting it only when isOpened() is true keeps the no-server case quiet: nothing is started and the offset stays 0.

The connection's own run reads lines while getContinue() holds. A null line means the server closed, so the loop ends. An InterruptedIOException is just a read timeout, so the loop carries on. Any other IOException gets traced. Either way the connection closes itself afterwards. The time adjuster and user threads will now write at the same time, so writeMess becomes synchronized. That keeps frames whole. The other form of this connection class needs the same changes, and the server's 'I' reply has to be parsed safely. A test should check that the server receives the channel frames, including the "TIME  Ask[" lines, and that calls with no server trace nothing and throw nothing.